The plugin chain code returns its "no plugin stopped" result with an explicit cast on the null name, and that cast is redundant noise. It should be dropped so this file matches the wider cleanup of redundant casts and unused locals, with plugin behaviour left exactly as it is.

Both the connection-level chain and the OnMessage chain loop over plugins. Each returns `(r, p.Name)` as soon as a result is not `PluginAction.Continue`. When every plugin continues, each ends with `(PluginResult.Continue, (string)null)`, where the null name means no plugin stopped the chain. The cast is probably a leftover from a time when the tuple's element type had to be inferred. Here the return expression is target-typed to the method's declared tuple return type, so a bare `null` converts to the string element the same way. Removing the cast does not change the compiled value.

I leave the loops and the early returns alone. If the nullable context covers this file, I still need to check how the name element is annotated, because a warning could appear either way. No new test is needed. Existing tests that expect a null name when every plugin continues should still pass unchanged.